A single JPEG picture fetched from the snapshot URI, or stored as a snapshot, carries an extra CRLF after the image's end marker. The file should be a plain JPEG that ends exactly at its end marker, so that viewers and ONVIF clients get a clean image.

The write routine always puts m_LineFeed after the body. It does this even when sendHeader is false, which is the path used when the caller wants only the body. For multipart streaming that trailing CRLF belongs to the part framing, next to the content-type header the routine writes itself. For a single picture it leaves two stray bytes after 0xFF 0xD9. I'll tie the line feed to sendHeader, so the routine writes the trailing CRLF only when it also writes the header, and sendCount matches. I won't strip the bytes in each consumer. Callers that pass sendHeader false already write their own part headers, so they should also write their own separator. Those callers still need a look, to confirm they don't rely on the old CRLF.

Tests should pin this for both the stored snapshot file and the GetSnapshotUri download. The stored file should start with FF D8, and each result should end with FF D9. Its SOF0 frame should also report the configured 704x480 size, so we know it is a real, unwrapped picture.